The local array names in SoundManager's stop and play helpers are misleading or unclear, and they get in the way of reading the audio code. In StopAllUISounds the name `componentsInChildren` suggests a child search, but the array comes from the UI player object itself. Elsewhere the names are `comp` and `m_Sources`, the second written like a field. These should read plainly as the audio sources they hold. Behaviour must not change.

StopAllUISounds calls GetComponents<AudioSource> on Instance.UIPlayerObject, which returns only the components on that object. It then destroys each one except Instance.bgmPlayer, yet the array is called `componentsInChildren`, which points a reader toward GetComponentsInChildren. In the singular-source path, `comp` gathers the caller object's sources and hands each to FadeToDestruction. In StopObjectWorldSounds, `m_Sources` is a local, but the m_ prefix reads like a member field. I want each name to say what the array holds: `audioSources` in the first method and `sources` in the other two. This fits the cleanup of vague locals going on in the nearby audio and particle classes.

This is purely a rename. I keep the GetComponents calls, the loop bounds, the bgmPlayer exclusion, the destroy and fade calls, and the loop variables `i` and `v` exactly as they are. I am not switching to GetComponentsInChildren to match the old name, because that would change which sources get stopped. Each array is local to its method, so nothing outside depends on these names and no callers need editing. Existing behaviour is the thing to pin down: after StopAllUISounds, every source on the UI object except bgmPlayer is destroyed. StopObjectWorldSounds still removes every source on the caller object.